Several small framework pieces misbehave and nothing catches it. An `Exit` forgets or mixes up which source table belongs to which releaser after `Clear`, `Insert` or `Remove`. `Cookie.ClearObject` does not remove the named object from the security cookie. A button with a `FunctionID` fails when no user is loaded instead of simply hiding. `ReleaseRedirect` builds broken addresses when the address already has a query or a value holds special characters. A `Function` that has only an exit, and `FormulaAnalyser`'s field detection, also need checking. I want each of these fixed and covered by tests so they stay fixed.

The worst case is `Exit`. It keeps releasers in an `ArrayList`, but it keeps their source indexes in a `NameValueCollection`. `Insert` files each index as text under the position the releaser had when it was inserted. Later inserts do not shift the earlier keys. `Remove` never touches the collection, and `Clear` empties only the releasers. So after `Clear` the old key is still there. Re-adding at the same position probably appends a second value under that key, which then fails to convert to an int. Inserting at the front leaves each releaser reading the wrong index. I am replacing the collection with an `ArrayList` that runs parallel to `releasers`. `Insert` puts the index at the same position, `Remove` drops the entry at the releaser's current index before removing the releaser, and `Clear` empties both lists. A keyed map with renumbering is another option, but a parallel list matches how `GetDataSourceTable` already looks things up by releaser position. The `-1` "no table" path keeps working.

`Cookie.ClearObject` calls `Response.Cookies.Remove(objName)`. That treats the object name as a whole cookie, while `SaveObject` probably stores objects as values inside the one cookie named by `CookieName`. The fix removes the value from that cookie's `Values`. `LoadObject` also indexes the request cookie without checking for null, so I am making it return null when the cookie or the value is missing.

The button's `ToBeShown` check calls `page.UserPrincipal.IsAuthorized` even when `UserPrincipal` is null, which throws. Hiding the button is the right result when no user is loaded, so a null principal counts as unauthorized.

In the redirect builder, field names and values are appended raw. When the address already contains `?` and does not end with it, nothing separates the existing query from the new pairs. I am URL-encoding both names and values. I am also adding an `&` only when there are pairs to add and the address does not already end in `?`. While I am in the parse code, the check-script writer reads `CheckDesc` with `ToString()`, which fails when the attribute is absent. It also drops the description raw into a JavaScript string. I am using `Convert.ToString` and JavaScript string encoding instead. Two behaviours still need a look in their own classes. One is whether `Function` hands an exit an empty Key/Value table when there is no other input. The other is whether `FormulaAnalyser` treats non-braced text like `2*` as a field name.

Each test should fix one behaviour. For `Exit`, a `Tables` helper runs the exit against the two-table data set and reports each releaser's table name or "null". Add, Clear and re-Add should give T1. Inserting at the front with `-1` should give "T1,null", and removing that releaser should give T1 again. For the function test, the exit-only case should deliver a table whose first column is "Key" and which has no rows. For the redirect, a `ScriptPage` overrides the obsolete `RegisterStartupScript` to capture the script. `Item.aspx?Mode=1` with "Tom's & Co" should produce `&Name=Tom%27s+%26+Co`.

For the formula, the generated script should use `document.all.Qty.value` and contain no `for='2*'`. For the button, a `RightButton` exposes `ToBeShown` on a `PageBase` that skips the identity check. For the cookie, a `CookiePage` saves two objects and clears one during `ProcessRequest` on a bare `HttpContext`. It then checks that only "LastItem" is gone from the "PF_Security" response cookie.